In the PDF statement table builder, the column-width code uses the opaque names `tw` and `r2` for the sum of the column widths and for the leftover width given to Particulars. This makes the layout arithmetic hard to follow. The variables should have clear names, with identical output.

The code fills `widths` for the chosen layout and sums every entry into `tw`. It then computes `r2 = 15.75f - tw` and assigns that to `widths[2]`, so Particulars absorbs whatever is left of 15.75 relative units and the table spans the page. The comment already explains this with per-layout totals. The terse names `tw` and `r2` just make the reader decode it again. I'll rename `tw` to `widthSum`. I'll drop the `r2` temporary and assign the subtraction straight to `widths[2]`, because it has no other use.

One subtlety is that the sum runs over all `colCount` entries, including `widths[2]` before it is overwritten. The comment's numbers only work if that slot holds zero at that point, and the rename keeps that behaviour exactly. This is purely a readability pass, matching similar renames of `g` and `uh` elsewhere. A check that each layout ("a", "adb", "aib", "adib") produces the same `SetWidths` array as before is enough.